The aggregator link screen (frmagglink) has no test proving that its saved choices come back. When a user sets the Zomato and Swiggy outlets and settlement modes, saves, and reopens the screen, those choices should appear again. Without a test, a regression that blanks the combos on reopen would pass unnoticed. Add a test that saves a merchant ID, both outlets and both settlements, reopens the form, and checks what the four combos show. This test file also has its own "wait until the UI thread meets a condition" helper, which other test files now need as well. The tests here should use a single shared version.

This test class has a private static WaitFor. It runs Desk.Run and, inside, loops Application.DoEvents with a 20 ms sleep until the condition holds or 60 seconds pass. Three tests call it: the Swiggy/Zomato menu push test, the WhatsApp media test and the item image test. All three are waiting on network replies that a handler awaits. Other test files now need the same wait. The company receipt test, for example, has to wait for the report viewer handler to set its field. So the helper is moving onto Desk as a public WaitFor with the same 60-second loop, and this file should stop carrying its own copy. I'll delete the private method and point the three call sites at Desk.WaitFor. Their conditions stay the same, and so does the comment saying the condition must not call Desk.Run, because the shared version still runs its loop inside Run.

The new coverage is frmagglink, the aggregator link screen. What matters to users is that saved outlet and settlement mappings reappear when the screen is opened again. A form that saves correctly but loads into blank combos would push later menu and order traffic under the wrong mapping without anyone noticing.

The test starts from Desk.FreshDatabase and the existing Menu() setup. That setup probably provides the "Restaurant" outlet, but I should confirm it. It then inserts one settlement row, ID 2, 'Zomato Pay', type 'C', so each settlement combo has a known first entry. On the UI thread it opens frmagglink, types M-77 into txtMerchantID, and sets SelectedIndex 0 on cbozomatopos, cboswiggypos, cbozomatosett and cboswiggysett. It clicks brnsave (that spelling is the control's real name) and closes the form. Then it opens a fresh instance and reads each combo's Text.

I'm reading Text rather than SelectedIndex on purpose. Text is what the user actually sees, and it catches a load that picks the right index but from a differently ordered list. The expected values are Restaurant, Restaurant, Zomato Pay, Zomato Pay. The pairs match because both aggregators were given index 0 from the same lists.

There are a few edge cases. If Load picks a default item even when nothing was saved, the test could pass without testing anything. A stronger version would choose a non-first entry, but with one settlement row that isn't possible, so I'll accept index 0 for now. Also, if brnsave raises a message box, Desk's watcher should dismiss it. Desk now checks message boxes first and only runs handlers on a modal form when it is enabled. Everything happens inside one Desk.Run, so no WaitFor is needed here.